Several places in the API, among them the model-validation filter and the maintenance and table controllers, pass HTTP status codes as raw integers such as 422 and 404. These magic numbers are harder to read and search for. They should use the framework's named status code constants, with no change in behaviour.

In ValidateModelAttribute, when the model state is invalid, the filter asks the ProblemDetailsFactory for validation problem details. It passes the literal 422 as the status and Resources.DataDoesNotMeetTheRequirements as the title. It then sets context.Result to an UnprocessableEntityObjectResult, which short-circuits the action. The controllers work the same way: they call Problem with statusCode: 404 when an operation or table lookup comes back null. I want StatusCodes.Status422UnprocessableEntity here and StatusCodes.Status404NotFound in the controllers. The constants have the same values, so the responses stay identical. The names match the intent and are easy to grep.

The file probably needs a using for Microsoft.AspNetCore.Http if it doesn't already have one, so I'll check that. I'm leaving the UnprocessableEntityObjectResult wrapper as it is. Only the literal goes. Existing tests should still pass: invalid input returns 422 problem details with that title, and a missing table or operation returns 404.